The level wave scripts read as if they say something they don't. `WaveData` is built with `damageBlockID` and `health_Boss`, but those values are really the wave's type and whether it is a main wave shown on the HUD time bar. The formation helpers take a `spawnDelay` that is really the number of units. `SetDiamonds` takes `firstStarScore` and `secondStarScore`, which are really the minimum and maximum diamonds. Anyone tuning a level is misled by these names. The level scripts should use names that match what each value means, and every level's behaviour should stay exactly as it is.

This level's `SetupWaves` builds about a dozen waves. Each one is a `new WaveData(damageBlockID: uniqueDamage, waveLaunchTime: ..., health_Boss: ...)`, where `uniqueDamage` is a local that is always 0. `health_Boss` is true for only two waves, each marked with a "boss" comment. Units are added with `SetWaveBlockDefenseTail` and with `SetWaveBlockDefenseQuad`/`Quad2`, using a named `spawnDelay:` argument. Level setup calls `SetDiamonds(firstStarScore: 150, secondStarScore: 170)`.

The `WaveData` doc comment explains what these values are. The first argument is stored in `type` and is the wave's kind from WaveTypes. The bool is stored in `mainWave` and marks a wave that the HUD time bar shows. `spawnDelay` is passed to `AddRows` as the unit count, not as a delay. So "damage block", "boss health" and "spawn delay" describe nothing the code does. The star-score names on `SetDiamonds` probably have the same problem and are really a diamond range. I am renaming the declarations to `waveType`, `isMainWave`, `count`, and `minDiamonds`/`maxDiamonds`. For Tail, the trailing `lineCount` and `lineDistance` become `place` and `interval`.

C# named arguments must match parameter names exactly. Once the declarations change, every call site that names `damageBlockID`, `health_Boss`, `spawnDelay`, `firstStarScore` or `secondStarScore` stops compiling. This is why each level file has to change with the declarations. I could keep the old names as overloads or switch the call sites to positional arguments, but the point is readability. Named arguments with accurate names make these long scripts self-explanatory. Positional calls would hide meaning, and overloads would keep the misleading names alive.

In this file I rename the local `uniqueDamage` to `waveType` and update the comment that says every wave shares the same value, so the comment refers to the wave type. `waveType: waveType` is legal C#, because the name before the colon is the parameter and the one after is the local. Calls that are already positional, such as `SetWaveBlockDefenseTail(UnitTypes.Rabies_Mini, 4f)` and `SetWaveBlockDefenseSpiderPlus(UnitTypes.Cold_Pro)`, compile unchanged and need no edit. `amount:` on the CikCak helpers is not part of this rename. The other level files need the same edits, and I still need to search the whole project for any remaining named uses of the old names.

One thing needs a look. The Tail helper's last default moves from `1f` to `_rowTime`. Every Tail call here passes only the type and count, so they all rely on that default. If `_rowTime` is not 1, the spacing of tail units changes in every level, which goes beyond a rename. I should check the value before assuming the waves play the same.

A test should pin down that the level data is identical before and after. That means the same number of waves, the same `time` values (starting at 10 and accumulating the listed gaps), `type` of 0 throughout, and `mainWave` true only for the two boss waves. It should also check the per-block unit counts, path indices and unit spacing, plus the diamond range of 150 to 170. Beyond that, a successful build is the main guard, since any missed named argument fails at compile time.